On the products form, clicking the New and Delete buttons on the tool strip does nothing, and the same goes for several other buttons and fields across the app. The handlers exist but never run. The buttons need to work again so products can be created and removed.

In frm_Products, btnDelete_Click and btnNew_Click are still full handlers. Delete asks for confirmation in Arabic or English depending on InterfaceLanguage, and New calls EnableControls and ClearComponetns. But neither method has a Handles clause, so nothing connects them to btn_StripDelete or btn_StripNew, and clicking does nothing. The same missing wiring appears in the other partial files of this form (save, update, search, the tree, barcode focus and validation) and in frmFrontOffice, frmPayment, frm_Company and frm_salesreportmaker.

I'll add Handles btn_StripDelete.Click and Handles btn_StripNew.Click to the method signatures. That matches the declarative style the code already uses, as in txtQtyPrint_KeyPress, and it is simpler than hooking them up with AddHandler in the designer. The controls probably have to be declared WithEvents for Handles to compile, which still needs a check. I also need to make sure nothing already wires these handlers elsewhere, or each click would fire twice. To test, click New and confirm the fields clear and enable, and click Delete and confirm the prompt appears exactly once.